The model classes check term codes against the bare literal 9, which means "all terms" (学期計). Readers must lean on comments to understand it, and it can drift from other code that uses the same value. The check should read as a named term type while behaving exactly as it does today.

In this model, two query builders add a filter of the form " AND TANGEN_DAT.GAKKI_CD={0}" only when gakkiCd != 9. A gakkiCd of 9 skips the filter, so units from every term are returned or deleted. The same pattern appears in several sibling models: SYUKKETU_DAT, KODO_DAT, GAKUSYU_DAT, HYOTEI_KIJYUN_DAT and others. Nothing ties those copies to one definition, so the meaning of 9 lives only in the comments.

I'll compare against (int)GAKKI_TYPE.NENKAN from zaltaZo.Data.Enums and add that using directive here. The other models get the same treatment. I'm keeping the int parameter and casting the enum at the comparison rather than retyping gakkiCd, because changing the signature would ripple out to every caller. NENKAN must be 9, or every filter changes meaning. That equality is what a test should pin down, along with one check that code 9 still omits the GAKKI_CD condition while other codes still include it.